The local names in the AcadPrimitives drawing rule's child-selection code are misleading. The settings group is called `groupRule`, as if it were a rule rather than a group of rules. The set of rules chosen for the drawing is called `processedRules`, which suggests they have already run. Rename them so the code reads correctly, with no change in behaviour.

This code fetches the base AutoCAD objects group from `settings.RuleGroups` and stores it in `groupRule`. It takes `ValidationSingleton.RuleSet` and stores it in `processedRules`. It then checks whether the parent `Rules.AcadPrimitives` rule was picked for `fpGuid`, and loops over the group's `RuleGuids` to decide which child rules run. The nearby comment already describes that set as the rules "picked for this drawing". The name "processed" suggests the rules have already run, which misleads anyone reasoning about the parent/child fallback. `groupRule` inverts the type name `AcPpValidationRuleGroup`.

I am renaming the two variables to `ruleGroup` and `selectedRules`. That matches the type and the comment, and is the smallest fix. I am not touching the logic, the comment, or the separate `ruleSet` local. Both names are locals, so nothing outside this method should need updating. I should still search the rest of the method for any remaining uses of the old names so it compiles. No new test is needed beyond the existing validation tests continuing to pass unchanged.